The bank-account admin page trusts the client too much. The Create post accepts requests that do not carry the page's form token, and when existing bank records are updated, the record is found using the project ID sent in the posted data rather than the signed-in user's project. Create should accept only genuine form posts, and updates should be limited to records in the user's own project.

Create is a plain HttpPost action. It checks PageWrite rights from the session's LoginInfo but does not validate an anti-forgery token. I add ValidateAntiForgeryToken to it. The view or script that posts to Create probably sends form data or JSON through ajax, so I still need to check that it includes the request verification token. Otherwise every save will be rejected. The other post actions in this controller also need a look for the same gap.

The second issue is in the update branches. They load the existing record with a Where on ID, BATypeID, PlazaID and ProjectID, and the last three values come from tamsBankData, which is deserialised from the request. Whoever posts the data therefore chooses which project's record is matched. Both places should compare ProjectID against loginInfo.ProjectID, which ties the lookup to the session. I will confirm that loginInfo is in scope there.

If the posted ProjectID no longer matches, FirstOrDefault returns null, and the admBank property assignments right after it would throw. That path needs a look. Tests should check three things: Create without a token is refused, an update naming another project's record leaves that record unchanged, and a normal same-project update still succeeds.